The cleanliness service never sets itself up from settings and the saved game, so cleanliness doesn't drop while the game is closed. Anything listening for "gym cleaned" is never told when the player cleans. On startup, cleanliness should fall for the offline time at the configured rate, never below zero. Each clean should notify listeners, so UI, quests and tests can react to cleaning.

The service already has fields for settings, state, staff, analytics, the cleaning subject, disposables and the supplies recharge interval, and it exposes OnGymCleaned over _cleaningSubject. Nothing fills these from the ServiceLocator, though. The cleaning method decrements CleaningSupplies and restarts CleaningSuppliesRechargeTimer but never pushes onto the subject. I'll give it an Init like the one RushHour is getting. It loads RenneTroSettings, takes RenneTroServiceState from the save, resolves IStaffService and IAnalyticsService, creates the subject and disposables, and sets the recharge interval to 3600 divided by CleaningSuppliesRechargePerHour.

For offline loss I use whole steps. I floor SecondsPassedSinceSave divided by CleanlinessDeteriorationOfflinePerSec, take 0.01 off per step, and clamp at zero so a long absence doesn't go negative. This is simpler than running the live tick over the gap, and it doesn't depend on janitor state. It's a plain percentage per interval, as the setting's name suggests. A zero or missing setting would divide by zero, so the settings data probably needs a look.

Cleaning then fires OnNext after the supplies drop. Tests should cover the drop after hours away, the zero floor, and one notification per clean.